The WinForm program has no tests yet. It should be checked that it saves its environment listing to the file named by its argument and to _EnvData.txt, and that it ends by itself. The test runner also needs to start programs with the MONO_IOMAP=all that WinForm's start command sets. A program that hangs should fail its test, not stall the whole run.

Today Run starts mono with the program and its quoted arguments and then calls WaitForExit with no limit. The environment is left as inherited, so MONO_IOMAP is not set the way WinForm's users start it. A GUI program that never closes would hang the test run forever. I will set MONO_IOMAP to "all" on the ProcessStartInfo. I will wait 60000 ms and assert that the process exited, naming the exe in the message. Putting this in the shared Run helper keeps one launch path instead of a second runner for the WinForm tests. NewFolder also becomes internal so those tests can make temp folders.

The WinForm tests should pin down several things. The output file begins with the ParamCount and ParamStr lines. It contains a line for MONO_IOMAP=all. It matches _EnvData.txt. With no argument, no _EnvData.txt appears. A target inside a missing folder does not create that folder. The form's constructor probably also has to save to the argument path, not only to PnStr. That still needs a check.